The grid's style properties do not reach the styles in use while the grid lacks focus. Setting AlternatingBackColor or CellForeColor changes only the focused look, so an unfocused grid keeps the old colours. Turning ChangeColorOnLoseFocus off leaves the grey no-focus selection showing until the grid next gains and loses focus. Setting RightToLeft after the grid is built does not move the sort arrow in the column header to the right side. The colours, focus setting and layout direction should all show at once, whatever the grid's focus state.

The grid keeps two pairs of cell styles: defaultRowFocusCellStyle and alternatingRowFocusCellStyle, and the matching NoFocus pair. When useNoFocus is true, the focus handlers swap DefaultCellStyle and AlternatingRowsDefaultCellStyle between the pairs. The AlternatingBackColor and CellForeColor setters write only to the focus styles. They reassign those styles only when !useNoFocus. So while the grid is unfocused and showing the NoFocus pair, a new colour stays hidden until focus arrives. The fix is to write the same value into the NoFocus styles too. Then both pairs agree and a later swap cannot bring back an old colour.

ChangeColorOnLoseFocus currently only stores the flag, and its doc comment says the change waits for the next focus change. Turning it off is the case that matters: the no-focus styles can stay in place indefinitely, because the handlers probably stop swapping once the flag is false. So when the flag goes false, the setter should put the focus pair into base.DefaultCellStyle and AlternatingRowsDefaultCellStyle at once. Turning it on can still wait for the next focus change, since the handlers pick it up then. The doc comment has to describe both halves.

The method that fills defaultRowNoFocusCellStyle builds a new Microsoft Sans Serif 8.25 font every time it runs. I want it to share the font that init() already gave defaultRowFocusCellStyle, so both styles use one Font object. I still need to check that the focus style's font is set before this method first runs, or the no-focus style would get a null font. For RightToLeft, the first constructor should subscribe to RightToLeftChanged so that the header painting can follow a change made after construction. I need to look at what the handler does and whether the IContainer constructor needs the same subscription.

Tests should cover these points. A grid whose ChangeColorOnLoseFocus is off should show the focus selection colour, 31,112,176, in both default and alternating styles once it is focused. Colours set before hosting should appear in the styles before the grid is focused. Setting RightToLeft to Yes after construction should put the sort arrow in the right half of the first header cell.